Sharing a folder while signed in does not line up with the server. The folder is kept and mounted under an id the client makes up, while the server hands out its own id for the new share. The members are noted under the client's id, and any members we pass in are never sent to the server at all. The folder, its mount and the token's record of members should all use the server's share id. The given members should really be stored on the server. Otherwise shares cannot be found or used consistently across devices. Before sign-in, keeping and serving the folder locally should work as it does now.

Right now `addMappedPath` adds the caller's `id` to `MappedPaths`, saves it to local storage and mounts the path straight away. Only then, if there is a login token, does it call `API.CreateShare`. When that returns, it records the members in the token's sharing map under the caller's `id`. The server's own id in `created.Item1` is dropped. The member list only swaps a member with an empty id for the owner the server reports (`created.Item2.Head`). Nothing ever calls `AddOrUpdateShareMember`, so the permissions we asked for exist only in local state.

The fix is to reverse the order when signed in. First create the share, then store each given member on the server, then map and mount the path under the server's id. I chain the member calls one after another by folding over the list with `bind`, starting from `ret(true)`, so they run in sequence rather than racing. The local mapping runs inside the `AsyncUpdate` on the model current at that point, not the model captured when the message arrived. To make this possible I pull the save/mount/`MappedPaths` logic into a small `mapPath` helper. The signed-out branch reuses that helper with the caller's `id`, so its behaviour stays as before. With no members given, the token still records whatever the server returned.

The caller's id no longer names the share when signed in, so callers that relied on it must change. The IPC `Share` handler can no longer return the id it generated. It should return nothing, and the IPC client just prints that the folder was shared. Code that waits for the share, such as the test device helper, needs another way to find it. I plan to look it up by folder through a path-to-id map, probably `MappedPathIds`, which still needs checking or adding. Another consequence is that the path is only mounted once the server calls finish.

Tests should check several things. After sharing while signed in, the mapped path and the token's `SharingWith` entry both use the server's share id. Members with explicit ids are present on the server. A member with an empty id becomes the owner. An empty member list records the server's members. A share made before sign-in is still kept and mounted under the given id.